Plug-in data folders and assembly names currently carry numbered, truncated, squashed names such as "004_PluginsCustomTitle" and "003_ClientPluginsTimelinesGoogleCale". These are hard to read and unstable. Each plug-in should use its full dotted name instead, for example "Plugins.CustomTitle", and the tests should follow.

The CustomTitle tests build the local rule file path from host.DataDir plus "004_PluginsCustomTitle". That path appears in LocalRuleFile and again in DeprecatedRuleFileBecomesTheLocalRuleFile, which checks that the old top-level ct_rules.csv has been moved into the plug-in's folder. The comment in PluginHostRunner says each plug-in's assembly is named after its folder. So the per-plug-in data directory probably comes from that assembly name, and once the assemblies get their full dotted names, such as "Plugins.CustomTitle", these hard-coded paths point at folders that are no longer there.

I rename the folder in both places to "Plugins.CustomTitle" and leave the rule content and the migration expectations alone. I could derive the folder name from PluginNames instead, but a literal path keeps each test readable and shows plainly where the file should land. Other places change along with this: PluginNames in the runner and the token store path in GoogleCalendarTests. Any other test or production code that still uses the old prefixed names needs a look too. The migration test should pin down that the deprecated file ends up under the new dotted folder with its text unchanged.